The request handler that services the fill pattern window is hard to follow because its names no longer match what things do. The "width" field actually holds the display zoom. The "line width" and "width factor" in the preview drawing are really the step between repeated lines and a count of extra periods. Methods like createHatch, selectHatches and deleteHatch hide what they act on, and the local names (trans2, tx4, form_hlp_abt, nm, tg) are cryptic. Please give all of these clear, consistent names so the code reads correctly. Nothing the add-in does should change.

The external event handler takes the pending ItemState from an ItemStateHolder and dispatches on it in a switch. It also builds the preview bitmap for a fill pattern. Both parts work, but the names mislead. The holder field is commandSelector, reached through GetCommandSelector, yet it is simply the request waiting to be handled. MainForm.RaiseRequest sets the state on it and then raises the external event. The static requestedWidth is assigned dl_fct, a display factor, and the comment above it already says "requested display factor". In the drawing code, line_width is CurrentSegment.GetPeriod() divided by d_space, where d_space is twice the period. The dash loop then uses that value as the increment for lw_t. That makes it a step along the sampling line, not a pen width. width_fct, fixed at 0.0, pads the start and end by whole multiples of that step.

I want to rename only, with no change in behaviour. I will rename requestedWidth to displayZoom, line_width to periodStep, and width_fct to extraPeriods. That way the lw_s and lw_e expressions read as "snap to the grid of steps, then widen by extra periods". The same rewrite applies in both branches of the dash loop, so the two copies stay identical. I considered folding the duplicated branches together or simplifying the step, which is constant because of how d_space is defined. I am holding off on both, because either one alters the arithmetic path and deserves its own review.

For the dispatcher, the method names should say what they do to fill patterns. createHatch looks up a FillPatternElement by target and name. It creates one in a transaction if none exists, and otherwise calls SetFillPattern, so CreateOrUpdatePattern fits. The same method still serves ModifyPattern, CreatePattern and CopyPattern. selectHatches confirms and deletes the highlighted rows, so it becomes ConfirmDeleteSelectedPatterns. deleteHatch removes every pattern not in use, so it becomes DeleteUnusedPatterns, which sits well beside the existing static DeleteSelectedPatterns. The three selection* methods only set orientation, target or name, so they become SetPatternOrientation, SetPatternTarget and SetPatternName.

Inside each method, the transaction locals (trans, trans1, trans2, trans3, tx1, tx4) become transaction. Each lives in its own using block, so the shared name cannot collide. In createHatch the two usings are sequential scopes in one method, which C# allows. The form locals in the switch are declared in the switch's single scope. Each of them needs a distinct name, such as importForm, exportForm or schemesForm, and those names should match its ItemState. nm and tg in the row loops become name and targetText. The transaction description strings, the GetName return value, and the "Name" and "Target" cell keys stay exactly as they are. They are visible to users or tie into other code.

GetCommandSelector is internal and MainForm calls it from RaiseRequest, so that call site has to move to GetPendingRequest in the same change. I should search the project for any other caller of the old accessor, and for uses of the renamed private methods, before building. The field is private and the methods are private instance members. Only the accessor should cross the file boundary, but I will still check rather than assume.

Since this is a pure rename, the main check is that the build succeeds and the behaviour is unchanged. A test should confirm that each ItemState still reaches the same action. Modify, Create and Copy should create or update a pattern. AskDeleteSelected should prompt before deleting. DeleteUnused should remove only unused patterns. The preview bitmap for a given pattern and zoom should come out identical before and after.